Some local variables in the coin reward dialog are named as if they were class fields, with a leading underscore. The "you earned" label is even called _bought. This makes it hard to tell locals from real members like _coinsEarned, and it misdescribes what the label shows. Locals should follow the usual naming and say what they hold. The dialog's layout and behaviour must not change.

In the method that builds the coin row, two locals break the naming convention. _bought holds the small "YOU_EARNED" label and gets the dialog text colour. _coinsLabel is the NMLabel that shows _coinsEarned.ToSimpleK() and has shouldDestroyOnRemoveFromStage set to false. Both start with an underscore, so they read like members, right beside _coinsEarned, which really is one. _bought also suggests a purchase, but the text says what was earned. Other screens have the same problems, such as _randomSelectionSpacer and vague names like visibleArea, extraSpace and spacersUsed. I'm cleaning those up separately in the same pass.

I'll rename _bought to earnedLabel and _coinsLabel to coinsLabel. The names follow the style of coinSpacer and priceSpacer, which sit next to them. Every use of each variable is inside this block: setting the colour, the destroy flag and the AddChild calls. Because of that, the rename is purely local. I'm not turning them into fields, since nothing else needs to reach them. I'll keep the existing comment about ToSimpleK being for display only. No test is needed beyond checking that it still compiles and that the dialog looks the same.